The ALM result message kept after posting a test plan run lives in a separately declared, differently cased field from the one the view model otherwise uses. The stored and displayed ALM message can therefore drift apart. There should be one consistent ALM message per run.

Right now, after posting to ALM, the code sets alm_status to "Success" and alm_Message to "Test Run Id: " plus the run id and a success note. On an exception it sets alm_status to "Failure" and alm_Message to ex.Message. It then passes alm_Message into DBHelper.UpdateTestPlanRun along with alm_status and alm_run_Id. The field alm_Message is a private string declared next to _message. The name differs from alm_message only by case, which is easy to misread. Whatever reads alm_message probably never sees the value from the post.

I'll drop the alm_Message declaration and use alm_message in both assignments and in the UpdateTestPlanRun call. The lowercase spelling matches alm_status. I still need to confirm that alm_message is already declared in the class and that nothing else refers to alm_Message, or the build breaks.

A test should check that on success the message passed to UpdateTestPlanRun contains "Test Run Id:" and the returned run id. On failure it should be the exception's message.